Test classes each clear the ad SDK's static event handlers in their own constructors. ScenePiecesTests and AdTests duplicate this and disagree on which events they clear. Any other test that drives ad objects could still hit stale handlers from earlier tests. The cleanup should happen the same way before every engine test.

Right now ScenePiecesTests clears only the six AdinCubeRewardedEventManager events in its constructor. AdTests clears those six plus the user-consent OnAccepted, the interstitial OnAdShown and the banner OnAdShown. The events are static, and ad objects from earlier tests go away without OnDisable, so their handlers stay subscribed. That leak crosses test classes, so fixing it class by class is fragile. A new test class that forgets the reset would pick up stale callbacks, and ScenePiecesTests already misses three events.

I'm moving the full nine-event reset into EngineTest's setup, next to the other static state it already resets, such as Stats. I'm taking the larger AdTests set so nothing is lost. Then I'm dropping the copies from both subclasses. ScenePiecesTests' constructor becomes empty, so it goes entirely. AdTests keeps its VoInput and VoMusic setup. A test should show that a handler subscribed in one test does not fire in the next, including for the consent, interstitial and banner events.